When working with an item of a delivery note or receipt, there is no way to open the pre-accounting for its stock document. Users need to review and confirm that document's journal entries straight from the item, without first finding the parent document themselves.

The UI class already has pre-accounting entry points. EditPredkontace_Doklad works from a document ID. The advance variant looks up ID_Zaloha in DOKLADY_VAZBY_Zalohy and passes -1 when no row is found. Nothing starts from a warehouse item, so the item editors have nothing to call. I want a shared function that takes an item ID and finds its stock document through Warehouse.Polozka.IDSkladovyDoklad. It then opens Okno titled "Předkontace skladového dokladu" with a GUI.Ucto_Denik_Likvidace, the binding type Enums.TypVazbyDeniku.Vydejka and True, and returns the dialog result. A Using block disposes the form.

I am not sending this through EditPredkontace_Doklad. That path handles issued documents, while a stock document needs its own journal binding type. I still need to check what IDSkladovyDoklad returns for an item that has no document, and how Ucto_Denik_Likvidace handles that value. A test should open the dialog for a delivery-note item and check that it gets the parent document's ID.